Several methods in the MtcSdk wrapper carry throwaway locals that add noise without adding meaning. The property setter copies each entry's key and value into temporaries before building a JSON object. The property getter copies each key before adding it. The audio-stat reader declares a string as null on one line and assigns it on the next. The conference start/join path stores the result in a uint callId only to copy it into ret. I want these spots tidied so they read directly, with no change in behaviour.

Right now the loop over param.Properties assigns item.Key and item.Value to locals named key and value and then passes those to obj.Add with MtcUe.MtcUePropertyNameKey and MtcUe.MtcUePropertyValueKey. The loop over param.Keys does the same with a single key local before jsonText.Add. In the audio-stat block, leftText is declared as null and then set from MtcCall.Mtc_CallGetAudioStat((uint)param.callId). In the conference branch, both the Mtc_Conf2Start ternary and the Mtc_Conf2Join call write to a local uint callId, which is then copied into ret before the ret != Mtc.ZMAXUINT && ret != 1000 check. None of these locals is read anywhere else, so each can be folded into its one use.

The plan is to pass item.Key, item.Value and item directly, declare and initialise leftText in one statement, and assign the conference call results straight to ret. ret is compared against Mtc.ZMAXUINT and already takes a uint value, so it is probably declared as uint or a type that accepts one; I'll confirm its declaration so the direct assignment compiles with the same conversion as before. The null-or-empty check on leftText and the JSON built for the conference and property calls stay as they are.

Nothing outside these method bodies needs to change, since no signature or public name is touched. Because this is meant to be a no-op, a test should pin down the outputs: the JSON array passed to Mtc_UeSetProperties and Mtc_UeGetProperties for a sample set of properties and keys, the presence or absence of the "Audio" entry depending on whether the stat string is empty, and that the conference path still treats Mtc.ZMAXUINT and 1000 as failure in both the start and join branches.